The "send" step of the scripted UI driver looks up the target method by name twice: once to pick the component and again on that component. I want it looked up once and then invoked. The behavior should stay the same, with shorter, clearer code.

Right now the "send" case takes every MonoBehaviour on the object found by Find(w[1]). It picks the first one whose type has a public method named w[2]. Then it calls GetType().GetMethod(w[2]) again on that script to get the MethodInfo it already had. It converts w[3] to each parameter's type with Convert.ChangeType and invokes. The second lookup is pure repetition. I'll project each component to a pair of (component, method), keep the first pair with a non-null method, and deconstruct it into script and method. I'll also fold the argument building into the Invoke call.

The edge cases carry over. If no component has the method, First still throws. Overloaded names still make GetMethod throw just as before. A method with no parameters builds an empty array and never reads w[3]. A test should cover these cases: a method on the second of several components, a parameterless method, and a method with one int parameter.